In the compression routine that picks the smallest result, the variable holding the position of the shortest candidate is named `minVal`. That reads as if it held a value, not an index, which misleads readers. Rename it for clarity without changing behaviour.

The selection loop keeps two variables. One is the position in `compressionResults` of the shortest result so far. The other, `minLength`, is that result's `TotalLength`. The position is called `minVal`, which suggests it holds the minimum value itself, while `minLength` actually plays that role. A reader checking the strict less-than comparison, which keeps the earlier entry on ties, could easily mix the two up. Renaming the position to `minIndex` makes its purpose obvious.

This is a pure rename inside one method. The initial value of 0, the loop starting at 1, the `<` comparison and the final lookup that sets `res` and `mode` all stay as they are. The variable is local, so no callers are affected, but I still need to update every use: the declaration, the initial lookup, the assignment in the loop and the final lookup. Existing tests of compression round-trips and mode selection should pass unchanged. No new test is needed beyond confirming the build and those tests.